The main-menu test suite has a test, BuyFullVersionAndQuitInTrialLeadToTheBuyScreen, that reaches into the game flow's private state by field name to arrange and reset its scenario. That makes the suite brittle and hard to maintain. It should be removed so the remaining menu tests stand on observable behaviour alone.

The test navigates to the main menu and sets the private field "isTryingToQuitDuringTrial" on game.Flow through GameFixture.SetField. It then selects BuyFullVersion, waits for the "BuyFullGame" state, backs out with B, and expects to return to "MainMenu". After that it selects Quit and expects "BuyFullGame" again, with a finally block that resets the same field. Because it writes a private field by its string name, it is tied to internal details of the flow rather than to anything a player sees. A rename or restructure would break it without any change in behaviour. The reset in finally also hints that it can leak state into later tests.

I drop the whole test rather than rework it. Without touching that private field it would need a different way to set up its state, and I have not settled on one. The neighbouring WhenTheTrialTimerEndsTheUpsellTakesThePlaceOfTheMenuAndOfPlay test, the Select helper and GameFixture stay as they are. Other tests may still call SetField and are worth a look. No new test is needed. The suite just should not depend on that field's name.